When a second copy of the app starts while one is already running, its stream server and clipboard image listeners do not fail cleanly on the busy port, at least on Windows. Connections then land unpredictably. Starting twice should fail clearly, and a quick restart on Linux should still work.

Each listener, in RunAsync, RunForeverAsync and ClipboardImageChannel.Start, sets SocketOptionName.ReuseAddress before Start. The comment says the goal is a fast restart on Linux while old connections sit in TIME_WAIT. On Windows, though, this option means something else. It lets another socket bind a port that is already in use. So a second instance probably binds without any error, and clients may connect to either process. I am removing the option from every listener rather than setting it only on Linux. As far as I know, .NET already applies address reuse to TCP listeners on Unix by default, so the Linux restart case should still be covered. That is worth confirming and not assuming.

The same call may appear in files I haven't checked yet, so I'll search for other ReuseAddress uses. A test should cover two things. First, binding the same port twice should throw a SocketException. Second, after a client disconnects and the server stops, RunForeverAsync should be able to listen on that port again right away on Linux.